The console's Dungeon.Generate command has no automated coverage in the game's test suite. Nothing checks that the command creates a new lair of the requested race close to the player, generates its dungeon, moves the player into it and opens the first room. Add a test for this so that a regression in this developer path is caught instead of being found by hand.

The test class already drives console commands through QuantumConsoleProcessor.InvokeCommand inside GameHarness.Run, with async waits via GameHarness.Until. It has no test for Dungeon.Generate, which spawns a lair and transitions the game into a dungeon scene. The command is nondeterministic: the placement and layout come from DeveloperTools.random. So first I seed the game's random with "System.SetRandomSeed lair". Then I reassign DeveloperTools.random from Defiance.utility.NewRandom(), as the developer tools probably do at their start, so the run is repeatable. I snapshot game.world.lairs before the command and take the single new lair afterwards with Except(...).Single(). That pins down that exactly one lair is added, without relying on how lairs are indexed.

The scene change is asynchronous. I wait until HUDController.Instance.currentScene is a SceneDungeon and LoadingScreenManager.Instance.LoadingProgress reaches 1, with a 30 timeout. The assertions check four things. The lair's race is Goblin. Its DistanceTo the player's top-level starting location is in the range 1 to 5, since the lair sits near the player but not on their hex. Dungeons.CurrentDungeon is that lair's dungeon. The dungeon's currentCard has room type Entrance. I use a null-conditional on currentCard so that a missing card fails the equality check instead of throwing.